The shotgun's load-round and open/close handling misbehave. The round a player taps to load is the template object rather than the spawned copy. Pressing the break button always plays the "open" sound and greys the button, even when closing, and the open/close feedback does not match the barrel state. A safety-lever drag made while the gun is stuck can also leave the safety engaged.

The wanted behaviour: taps on the spawned round load it. Opening plays "otvori" and turns the button grey. Closing plays "zatvori" and turns it white. A stuck gun does not switch the safety on from a lever drag. The tests should cover all three.

Right now the scene builder parents the "Metak 17" part under the weapon root, so it is a live, tappable object. The shotgun tests tap it by that name, and Control_Shotgun matches the hit collider against metakload.name. The same test already expects a "Metak 17(Clone)" to exist after loading, so the game spawns copies. The template sits in the scene alongside them, and tapping it is not what a player would do. I want the template built with no parent and registered with Host under "Metak 17", so only the spawned copy is hit. Then the collider check becomes metakload.name + "(Clone)". Every Tap on the round in these tests, including the Napuni helper, must target "Metak 17(Clone)", and the Program.Command doc example should use that name too.

The break button has a logic slip. The first feedback block is guarded by if (dugme), which is true whenever the object exists, so every press plays otvori and sets the colour to grey. The closing block is keyed on !dugmeOn, which looks inverted. I could reorder the assignments instead, but keying the open feedback on !dugmeOn and the close feedback on dugmeOn matches the state just set above. A new test pins it down. The first press must say "sound Telo: otvori" and not "zatvori", with Color.gray on the button. After clearing Host.Lines, the second press must do the reverse and end with Color.white. Nearby, the empty click after firing should be an else if, probably so it is not played twice in one shot; that code needs a look while I am there.

For the safety, I extend the lever test in this file. After the press/release check, I drag polugaGore right by 70, set Control.stuck, and drag left by 140. Control_Shotgun.kocnicaOn must then be false. Whatever path toggles the safety probably ignores the stuck flag, and that still needs checking. The rifle tests get the matching case: a stuck slider after a released drag must not produce "repBack".

Other pieces travel with this. Control_Rifle's semi_auto branch for weapon 4 should leave kocnicaOn false, so the mode-cycling expectations change. The banner test checks that the first texture is released once the second loads.